The test database fixture creates a per-process MySQL database named after the test run's process id and drops it when the run finishes normally. When a run is stopped or killed partway, its database is never dropped, and these leftover databases pile up on developer machines and build agents. Each new test run should clean up databases left behind by earlier runs whose process no longer exists. It must leave alone the databases of runs that are still going, so parallel runs keep working.

The fixture constructor builds the database name from "veldabex_test_" plus the current process id. It drops and recreates that database, then applies every .sql script under the repository's database folder in ordinal order. Cleanup only happens in the disposal path, which drops that one database. The Mysql helper runs the mysql client in --batch mode, throws on a non-zero exit code, and returns nothing. A run that is aborted therefore leaves its database behind for good, because no later run knows about it.

Before creating its own database, I want the constructor to list the existing databases with SHOW DATABASES LIKE 'veldabex\_test\_%'. The underscores are escaped so they match literally. To read the list, Mysql has to return its captured output, and I add --skip-column-names so the header row does not show up among the names. For each name I parse the part after the prefix as a pid, and I drop the database only if no process with that pid is running. A helper checks this with Process.GetProcessById and HasExited and treats ArgumentException as "gone". Going by pid rather than by age or by dropping every match keeps concurrent runs safe. Names that do not parse as an integer are skipped, and Math.Min guards Substring against a name that is shorter than the prefix. Blank trailing lines also fail to parse and are ignored. I also need to confirm that the output variable is a task holding the stdout text, and check whether other callers of Mysql depend on the header row.

A test should create a database with a pid that surely is not running, build the fixture, and assert that the database is gone. It should also assert that a database tied to a live pid survives. Pid reuse can sometimes keep a stale database around, but that only costs some space.